Each UI wrapper closes its frame through its own frame-ID container. Examples are EGUIFrame, GUIFrameIDs, GUI_ID, GUIFrameCfgId, EViewFrameID and GUIFrameDefine. This makes closing frames inconsistent and easy to get wrong. Every close call, including both in SignRewardItem, should refer to frames through one shared identifier set.

In SignRewardItem, two callbacks passed to UICommon.ShowCommonDlg close the sign-in frame first and then open the diamond shop only when `confirm` is true. Both call App.Game.GUIFrameMgr.DeActive(EGUIFrame.KeyStarSignFrame). Other wrappers reach for different sources, such as GUIFrameIDs, GUI_ID, FrameId or EViewFrameID. Some of them cast to int and some pass a `false` second argument. That scatter is the problem. The fix is to point everything at GUIFrameID, so SignRewardItem should use GUIFrameID.SignRewardFrame. I am not adding a second alias or mapping layer.

The close-then-maybe-shop behaviour stays the same, and so do the surrounding text lookups such as "text_1418". I still need to check that GUIFrameID.SignRewardFrame resolves to the same numeric frame that KeyStarSignFrame did. If it does not, DeActive would close the wrong frame or nothing. The call also compiles without a cast, so I should check which DeActive overload it binds to. A test should open the sign-in frame, trigger each dialog, and confirm that the frame closes on both buttons and the diamond shop opens only on confirm.